The event-raising code in the Utils namespace uses a misspelled local, "remuvedEvents", for the list of dynamic handlers that are dropped after a delivery failure. The typo makes the code harder to read and search. It should be spelled correctly and consistently, with no change in behaviour, so maintainers can find and follow the unregistration logic easily.

The raise method copies the static handler and the dynamic handlers while holding dataLock. It then invokes the dynamic handlers outside the lock. When a call throws SocketException or RemotingException, that handler goes into a local list, the exception is logged through Logger.WriteException and not rethrown. Afterwards, under dataLock again, every collected handler is removed from eventDynamic. The list is named "remuvedEvents", which is just a misspelling of "removed". I am renaming it to removedEvents at its declaration, at both catch blocks, and in the final foreach. The variable is local, so nothing outside the method depends on its name.

This is a purely mechanical rename. The locking, the exception types caught, the logging and the removal loop stay as they are. I am leaving the Czech comments alone because they are correct, just in another language. No other files change alongside this one. No new test is needed beyond the existing ones still passing. If there is one, a test that a handler throwing SocketException is unregistered after one raise still covers this path.